The right-hand image-quality view model (ImageQualityRight_VM) is spread across several partial files. Each one repeats the base class and interface list and carries a long list of usings that are no longer used. That makes names such as ConstValue and the chip-type constant fragile to resolve, and it clutters every file.

The class should be tidied so that it is declared the same way everywhere, and each file imports only what it uses. The new custom colour gamut dialog also needs the same standard gamut list that the right panel offers, and it must be able to get it without holding a right-panel instance.

This partial of ImageQualityRight_VM declares itself as deriving from ViewModelBase and implementing IDisposable, as do the other partials. It also pulls in a large set of namespaces: LiveCharts sub-namespaces, Common.Message, Common.NoramlMethod, Common.TBSGamma, Nova.Common, Nova.Codec, Nova.DMLayer.Common.ResultJudge and others. In the reset logic it compares ModuleDriverChipType against ModuleDriverChipType.CT533 and reads ConstValue.Instance.IsCabinetTool. With this many namespaces open, an unqualified ConstValue can probably resolve to more than one type. That is why I want to trim the imports rather than add more qualification on top of them.

I plan to remove every using this file does not need. That leaves the MvvmLight, Common, ChipCommon, DMLayer object and BRARARIO namespaces the remaining code touches. Two references would otherwise depend on a namespace I am dropping, so I make them explicit. ConstValue becomes Common.Params.ConstValue in both the low-gray check and the IsPAMVisibility expression. The CT533 comparison becomes the literal 245 in both places. I need to confirm that 245 is the value CT533 carries and that comparing the chip-type property against a plain number still compiles. If either check fails, the visibility of the low-gray option and the PAM option would silently change for cabinets using that chip. Apart from that, the conditions keep their shape. Low-gray visibility requires the chip match and IsCabinetTool. PAM visibility requires IsCabinetTool and the chip match. JudgeIs24BitData(null) still runs last.

For the base list, one partial declaration is enough, and repeating it only invites disagreement between files. The image-adjustment partial, which holds the constructor and Dispose-related cleanup, keeps it and spells it out fully as GalaSoft.MvvmLight.ViewModelBase, IDisposable. This file and the other partials become bare partial class declarations. I prefer the fully qualified name over relying on a using, because it stays correct even if another ViewModelBase is brought into scope later.

InitGolorGamutItemSource is currently a protected instance method. The custom colour gamut dialog presents the original gamut (key 0) plus the standard gamuts under the right panel's keys. It should build that list from the same source so the keys cannot drift apart. I make the method internal static. Before doing so, I have to check that its body reads no instance members, because a static method cannot. The list it builds is self-contained according to its comment. Any callers inside the class keep working, since a static call from instance code needs no change. The name keeps its existing spelling so no callers need renaming.

The edge case to carry into the dialog is key 0. Its Value is null by design, so anything that picks a base gamut has to tolerate a null gamut. The dialog's selection setter only calls SetTarget when the value is a ColorGamut, which handles this. Keys 1 to 9 are fixed standard gamuts with a 3120 white luminance.

Tests should pin down that the static list still contains key 0 with a null value followed by keys 1 through 9, each holding a gamut. For the visibility logic, a cabinet-tool session whose chip type equals 245 should show both the low-gray and PAM options. Any other chip type, or a non-cabinet session, should collapse the PAM option. A clean build of all partials also confirms that the single base declaration is consistent.